On the inverter page, when a project has three wired module areas and the user selects the second one, the page loses that selection whenever it rebuilds its tree. Afterwards a different area's wiring is selected, not the one the user picked. The cause is that clearing the tree makes Windows Forms select the next node as it removes the selected one, and the page remembers that node's position. The page should rebuild its tree and select the second area's wiring again, so that edits land on the wiring the user chose and not on a neighbour's.

Today ucInverters keeps the position of the selected node in _selectedNodeIndex. FillTreeSystem uses that position to choose which node to select after it refills treeSystem. The trouble is in the clear step. When the tree empties its nodes while one is selected, the tree moves the selection on to the next node as it removes the current one. The page's selection handler reacts to that as if the user had clicked. It records the new position, so the index the rebuild reads is no longer the one the user picked. With three areas and the second selected, the rebuild most likely ends on a neighbouring area instead.

The fix belongs in the page, not in the tree. While FillTreeSystem clears the nodes, selection events for nodes being removed must not update the remembered position. A guard flag could suppress the handler, or the position could be captured before clearing and restored afterwards. Either way, the rebuild then reselects by the position the user chose. I prefer to ignore the event during the clear instead of reselecting by Tag after the fact. The page already works by position, and selecting by Tag would change more behaviour than this bug calls for. I still need to check whether other paths that empty the tree go through the same handler.

Several edge cases matter. When _selectedNodeIndex is -1, the build lists all areas and must stay as it is. If the remembered position lies past the new node count after a rebuild, it should still fall back sensibly. On Mono, DataGridView throws NotImplementedException partway through LoadPage and at node selection. The test therefore has to tolerate that exception while still getting as far as the selection.

The test builds a project and adds two more module areas through the PvFieldPresenter of an opened ucPvField, which gives three areas. It resolves the second area's wiring with VsForModulArea. It then hosts ucInverters in a shown form, resets _selectedNodeIndex to -1 and builds the tree, asserting three nodes. Next it selects node 1, rebuilds again, and asserts that the first selected node's Tag is that same wiring instance. Finally it clears ProjectController.PMC so that later tests are not affected.